Every unimplemented member in the HostMgd compatibility layer reports its use by calling Logger.Report with two bare numbers: 3 and 255. The calls appear in the editor input code, the palette and tool palette event args, plotting services and elsewhere. Nothing at the call site says what 3 or 255 mean, and nothing keeps a future call from passing slightly different values. The goal is for each of these "not implemented" reports to say in readable terms what it is, an error-level report of a not-implemented member. Logging behaviour should not change, and the code should become easier to read and search.

Today many stub members in the Editor class, in the HostMgd.EditorInput namespace, log and then return a placeholder value. Examples are SelectCrossingWindow, InitCommandVersion, Snap, TurnForcedPickOn, TurnForcedPickOff, ViewportIdFromNumber, several bool getters, and a long run of event add and remove accessors. They return null, false, 0, a default Point3d or a new ObjectId. Each one first calls Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). The same call appears throughout other parts of the codebase: palette event args, CommandClassAttribute, FileExistsConditionAttribute, plotting services, selection-set helpers and ToString overrides. The code that uses API.Logger repeats it in its fully qualified form.

The two literals have no meaning for someone reading the code. I infer that 3 is a severity level and 255 a message code for "not implemented". I only know this because every stub uses the same pair. A reader who meets one of these calls alone cannot tell, and a search for "not implemented" finds nothing. Having the same magic pair in dozens of places also makes it easy for a typo to send a different level or code without anyone noticing.

My plan is to give Logger named members for these two values, Logger.Error and Logger.MsgNotImplemented, and to have every call site use them. These are the names the stubs will reference. The values they hold have to be exactly 3 and 255, so that Report receives the same arguments as before and what gets logged does not change. I considered a new helper such as Logger.ReportNotImplemented(name) that folds both arguments into one call. Named constants are the smaller change. They keep the existing Report signature, and callers stay free to report other levels and codes in the same style. A helper would also change how the call sites read in ways that are unrelated to this cleanup.

The edit itself is mechanical, but it covers many files and more files than this one. Calls written as API.Logger.Report in the tool palette code need API.Logger.Error and API.Logger.MsgNotImplemented, matching how those files already qualify the class. A few files write System.Reflection.MethodBase.GetCurrentMethod()! with the null-forgiving operator. That first argument stays as it is and only the two literals change. Event accessors have two calls each, one in add and one in remove, and both need the update. I also need to check whether the codebase calls Report with other literal combinations, for example a different level. Those should be left alone unless a matching named value exists, so that I do not silently change their meaning. I should also check what type Report's first and third parameters take. If they are int, plain const int members fit without a cast. If one of them is an enum, the named members need the matching type.

Behaviour should stay identical. Every stub keeps its return value, and the method name passed to the logger is still taken from reflection at runtime. Nothing about control flow changes, so the risk is limited to getting the constant values wrong or missing a call site. A project-wide search for "Report(3," and ", 255)" after the edit should find no leftover stub calls.

A test should check that Logger.Error equals 3 and Logger.MsgNotImplemented equals 255, so the values cannot drift. A second test should call one representative stub, such as Editor.Snap or an event accessor, and confirm that the logger records an entry with that level, that code and the member's name. If the logger can be observed in tests, this shows the named values reach Report unchanged.